The reader-update check in this view model uses misleading local names. The downloadable flag is stored in a string but named with a boolean-style prefix. The handler captured before the download prompt is called confirmDelete, though it has nothing to do with deletion. The local timer variables carry an underscore prefix that our code uses for fields. Anyone reading the update flow is likely to misread what it does. Please rename these locals so they match their real types and purpose. Behaviour must stay exactly the same.

When the server response arrives, the method reads dynObj.isDownloadable into a string named bDownloadableStatus and compares its upper-cased value with "TRUE". If the flag is set, it takes a copy of Reader.ConfirmReaderDownload into a local called confirmDelete and raises the event if that copy is non-null. Otherwise it starts a one-second DispatcherTimer held in a local named _objDispatcherTimer. objDispatcherTimer_Tick casts the sender into another local with the same underscored name and stops it. It then checks the event the same way: if a subscriber now exists, it unhooks itself and raises the event, and if not, it restarts the timer. All three names mislead. The "b" suggests a bool where the value is a string. "Delete" describes a different action. The leading underscore looks like a field even though these are method locals.

I'll rename the string to strDownloadableStatus, the handler copy to confirmDownload in both places, and the timer locals to objDispatcherTimer. The last one matches the existing tick method's name and avoids the field convention. All of these are locals, so nothing outside the two methods refers to them and no other file needs to change. The method name objDispatcherTimer_Tick stays, and so do the Tick += and -= registrations. I'm not touching logic here, for example invoking through the captured delegate instead of Reader.ConfirmReaderDownload, because the goal is a rename with no behaviour change.

Since this is purely a rename, the existing behaviour is what tests should pin down. With "true" in any casing, the confirm event fires immediately when a subscriber exists. Without a subscriber, a timer retries until one appears and then fires once. When the flag is "false", the else branch runs as before.